Several local variable names in the context menu handling are unclear or misspelled, which makes the code harder to read and review. The list of CAD identifiers is spelled `allXmlCadIentifiers`. The loop variable over those identifiers is a cryptic `STR`. The dynamic variable that holds `this.CustomObject` is called `executeMethode`, which suggests a method rather than the object it is. These names should be made descriptive and correctly spelled, in line with the cleanup of vague local names elsewhere in the project. Behaviour must stay exactly the same.

In the "CAD" branch, the code first collects the distinct `CadIdentifier` values from `pInput.Children` into a list. It then loops over each identifier. For each one it builds a separate `pInputMulti` document, holding only the children with that identifier. It also picks the CAD adapter whose `CadIdentifier` matches case-insensitively. The list name has a typo ("Ientifiers"). The loop variable `STR` says nothing about what it holds, and it shows up three times: in the loop header, in the child filter, and in the adapter lookup lambda. Further down, the dialog callback path stores `this.CustomObject` in a dynamic called `executeMethode` and calls `DialogCallback` on it. The name points at the wrong idea, since the variable is the custom object itself.

The fix is a pure rename. The list becomes `allXmlCadIdentifiers`, the loop variable becomes `cadIdentifier`, and the dynamic becomes `customObject`. I could rename some other names here too, such as `MatchingCadAdapter` with its capital letter, but I'll keep this step to names that are wrong or meaningless. That keeps the change small and easy to review. The other files getting the same treatment use the same approach: local names only, with no change to logic.

Every use of each renamed local has to be updated in the same scope. `STR` is also captured inside the `Where` lambda, so I need to update it there as well. I must confirm that `cadIdentifier` and `customObject` don't clash with other locals or fields in the enclosing method. A clash could fail to compile, or, with a field, quietly change which name is meant. All of these are locals, so no public API or caller outside the method is affected. The dynamic call is resolved at runtime by member name on the object. Renaming the local that holds it leaves that name, `DialogCallback`, untouched.

No new behaviour needs tests. Existing tests for the CAD grouping should still pass: documents split per `CadIdentifier`, and the adapter matched regardless of case. A successful build plus those tests is enough to confirm the rename is neutral.